Pasting a product link without "https://" (e.g. "shopee.ph/…") fails instead of preparing the product. A failed generation, such as a link with no product details, also overwrites the last good product name and link, so the next launch shows wrong data. Both should work properly.

The normalisation step takes the first eight characters. When they lack "https://", it splits the link on "http://" and keeps element 1. A bare "shopee.ph/…" link has no "http://", so the split returns a single element and indexing 1 throws. Taking the last element covers both the "http://" case and the schemeless case. I also escape the link before putting it into the helper query string, so its own "?" and "&" do not break the request. Links shorter than eight characters would still fail at Substring, so that path needs a separate look.

The saved ia_pname and ia_plink are written right after parsing, even when the contents report a "DATA PROBLEM". A bad link therefore wipes the stored product. I will write them only when the data is clean. A request cancelled by HttpClient's timeout surfaces as TaskCanceledException rather than AggregateException, so it also needs to map to "TIME OUT".

The tests should pin down two things. A schemeless Shopee link must yield the same name and https link as the full one. After preparing "Lamp" and then generating from a failing link, the error dialog must still appear, and a fresh launch must still show pname "Lamp".